The message dispatcher in MvvmLight.Message repeats the same block four times. The two async send paths and the two sync send paths each lock either the action dictionary or the func dictionary, check for the message type, and copy the handler list into an array before calling the handlers outside the lock. Because the logic is duplicated, any fix or change to how handlers are snapshotted has to be made in four places and can drift. Please consolidate this so every send path takes its snapshot the same way. Behaviour must stay identical: copy under the lock, invoke outside it, and use an empty set when nothing is registered.

Each send method gets the message's runtime type `t`. It then locks `_dictActions` or `_dictFuncs`, and if `ContainsKey(t)` holds it calls `ToArray()` on the list for that type. Otherwise it falls back to an empty array. The handlers run after the lock is released, so a handler that registers or unregisters cannot deadlock or change the collection while it is being enumerated. The two async variants do this inside a `ThreadPool.QueueUserWorkItem` callback. In the sync func path, the copy is assigned to an outer `funcs` variable inside a try whose catch swallows exceptions. Only the dictionary and the element type differ from one copy to the next.

I'll add one private static generic helper that takes a `Dictionary<Type, List<T>>` and a `Type`. It locks the dictionary it is given, which is the same lock object each call site uses today, and returns either the array copy or `new T[0]`. Keeping it generic over `T` lets one method serve both `Action<object>` and `Func<object, object>`. Two typed overloads would just recreate the duplication. Locking on the passed-in dictionary keeps mutual exclusion with `register` and the other methods that lock `_dictActions` or `_dictFuncs`. That assumes those fields really are declared as `Dictionary<Type, List<...>>`, which I still need to confirm at their declarations. In the sync func path, `funcs` keeps its prior declaration and gets assigned from the helper, so the try/catch around it keeps working as before.

Edge cases: an unregistered type must still produce zero iterations and must not throw. Null entries are still skipped in the action loops. The snapshot is still taken when the send runs, which for the async paths means inside the pool callback. Tests should check several things: registered handlers of each kind receive the message; sending an unregistered type does nothing; a handler that unregisters itself during dispatch doesn't break enumeration; and concurrent register and send calls don't throw.